Several restaurant, customer and diner tests build their own customer prefabs under the AI resource paths before running, bolting on nav agents, animators, colliders and customer scripts. These hand-made prefabs duplicate what the game's real prefabs provide and can drift from them. Tests should stop fabricating or patching customer prefabs and work with whatever is loaded from those paths, while still checking queue order, containment blocking and where a spawned customer appears.

In the restaurant management tests, Manager registers "AI/Male Customer" as a prefab carrying a NavMeshAgent and testCustomerScript. The queue test then calls manager.SpawnCustomer(false) six times and sorts the testCustomerScript instances by linePosition. The containment test checks that no testCustomerScript exists while containment is on, and that exactly one exists after a spawn and a Host.Step. All of this depends on the test injecting testCustomerScript into the prefab. The shared RestaurantTest helpers CustomerPrefab and PrefabChild, the diner's Resources.Load patching, and the city and retro Prefab calls are going away together, so loaded prefabs will probably no longer carry test scripts.

That means spawned customers can't be found by component type any more. For the line-position test I am building six objects directly, each with a NavMeshAgent and a testCustomerScript, and stepping the host after each one. This keeps the test about how customers take places in line, not about spawning. For containment I am checking by the clone name "Male Customer(Clone)" through Shows. After containment is lifted, I assert that the clone sits at the spawnpoint, (40, 0, 0). That checks SpawnCustomer places the instance at the "Customer Door" spawnpoint right away, with no step needed. It probably relies on the manager choosing the male prefab; I still need to check that before trusting the name.